The new CNAB payment file program, and other Radar forms, need to remember per company what the user last chose, such as the folder where the remittance file was saved, so they don't ask again every time. They also need their own way of clearing fields on Limpar. Today the shared base form has neither, so every program would have to work these out on its own.

The base form in WK.Radar.Windows offers LimpaCampos, which walks the Controls and calls LimpaCampos on every DataUserControl it finds, recursing into containers. It is not virtual, so a derived form such as the new CNAB form cannot add its own clearing, for example resetting fields that are not data user controls. I make it virtual and leave the default walk unchanged. Nothing in the base form keeps values between sessions, and the CNAB program wants to remember the path of the generated file per company. So I add protected helpers to the base form rather than having each form write to the registry by hand. The values live under HKCU Software\WK\Radar\ plus WinApp.Current.Nome plus the company name. That keeps them separate per program and per company, and it matches the key the tests delete.

GetPathOnRegistry and WritePathOnRegistry are thin wrappers over a generic Get/WriteValueOnRegistry under the name "Path". A value that is missing comes back as an empty string, so callers need no null check. I use CreateSubKey for reads as well, so the first read on a fresh machine works. Each key is disposed through using. A test should clear the key first, then check that the path reads as empty, that a written path reads back, and that it belongs to the company it was written for.